When the test harness builds the "FatalError" scene, the error screen has no pictures to show. The maintenance case should display the maintenance image and other errors the default server-error image, so tests can check which one the screen picks.

Today "FatalError" is registered straight to FatalError(). That builds the scene, but probably leaves the UIFatalError's imagenDefault and imagenMantenimiento fields empty. Whatever logic picks the maintenance picture then has nothing to assign, so a test cannot tell which texture spImagen ends up with. I want a small wrapper, PantallaErrorFatal, that calls FatalError() and then finds the "FatalError" object and its UIFatalError. It gives each image field a 1x1 Texture2D named "error_servidor" and "mantenimiento", and sets spImagen.mainTexture to the default as the starting state. I keep it as a wrapper, not a change inside FatalError(), so other callers of that builder stay as they are.

The registration table then points "FatalError" at the wrapper. The maintenance test should assert that spImagen.mainTexture.name is "mantenimiento". The texture names are what tests can check, so they must stay stable.